The two SelectqueryBackReceipt overloads store the result of UserAssemblys.GetAssembly("1") straight into a string variable, and this no longer compiles. The project needs to build again, and pid should still hold the name that identifies that assembly.

Both overloads of SelectqueryBackReceipt, with and without strReadyMemo, begin by setting a local string pid from UFIDA.Retail.Common.UserAssemblys.GetAssembly("1"). The call now gives back an assembly object instead of a string, so the assignment no longer type-checks. The fix I want is to keep pid as a string and read FullName off the returned object. I am going that way instead of changing pid's type, because the later code in these methods probably uses pid as text. FullName seems the closest match to whatever string the call used to return, but I still need to check that it matches what the consumers of pid expect, as opposed to just the simple name.

If GetAssembly can return null for "1", reading FullName will now throw where it did not before. That needs a look. Other callers of GetAssembly across the project probably need the same treatment. Some files in this change also add AppContext aliases and drop unused usings, which are part of the same effort to get things compiling again. A test should call each overload and check that pid equals the assembly's FullName.